The test helper that reads rows back from the Access database only takes a finished SQL string. Any test that needs to filter on a value, such as a purchase number, has to paste that value into the query text. That is fine for literal integers today, but it becomes awkward and fragile once tests need to check strings, dates or Japanese text. It also sets a poor pattern for others to copy. Tests should be able to pass the values they filter on separately from the query text, and the existing checks that filter by number should be written that way.

Right now `Sql` in the test class opens an ODBC connection to `objPub.sDBPath` with the Access driver. It builds an `OdbcCommand` straight from the string it is given, reads every row, and joins the cells into a compact string for assertions. There is no way to supply values apart from the text. So the assertions that filter build the condition by hand, for example `WHERE buy_no = 1` and `WHERE buy_no > 3`. With integers that is harmless, but the next test that filters on a name or a date would need quoting and escaping in the test body.

I want `Sql` to take an optional trailing `ParamArray` of values and bind each one to the command. I'll keep the command in a local so I can add parameters before calling `ExecuteReader`. The ODBC provider uses positional `?` markers and ignores parameter names. Binding with `AddWithValue("", arg)` in the order given therefore matches the markers left to right, and that is all the helper needs. A `ParamArray` keeps every existing call compiling unchanged, since those calls simply pass zero values. That is better than adding an overload or a separate helper, because either would duplicate the reader loop.

One edge case is a mismatch between the number of `?` markers and the number of values. I'll let the driver report that rather than check it myself, because a test failing loudly is the right outcome. Another is type inference: `AddWithValue` infers the ODBC type from the .NET value. Integers bind cleanly against `buy_no`. Strings and dates will probably work, but I should confirm once a test actually uses them.

I'll convert the two numeric filters in this test to `?` with the value passed separately. They are the join check on purchase 1 and the check that the newly added row numbered after 3 has amount 100. Their expected strings, "食費|パン" and "4|100", stay exactly as they are. If those assertions still pass, parameter binding works end to end against the Access file.